The measurement list's export window is built when the operation window's view model is constructed. At that point it reads the deploy setting's icon from the AppModel, which is too early, so the icon is missing or wrong. The export window should show the deploy setting's icon as configured.

Today the constructor creates the MeasurementListViewModel along with the viewer, well table, field overview and map view models. Going by the comment I am adding, that view model's export window reads the deploy setting's icon from the AppModel at the moment it is made. The constructor probably runs before the AppModel has that setting, so the window picks up nothing useful. I will move the creation into the method that receives the protocol provider model. That method builds the MeasurementViewModel from the measurement context, so the setting is probably loaded by the time it runs. Changing the export window to read the icon lazily could also work, but moving the construction point is the smaller step.

There is an edge case. Any code that uses MeasurementListViewModel before that method runs now sees null, and bindings or handlers that reach it early need checking. If the method can run more than once, it replaces the instance each time, so subscriptions to the old one need a look. A test should confirm that the export window shows the configured icon once the model is set.